Two things in the schedule-trips screen need fixing. First, every remote call still casts the shared Azure client to the old Pelrimex client type, while the rest of the app now talks through the Ids client. Loading drivers and schedules, deleting and saving schedules, and looking up a trip should all go through the Ids client. Second, the trip status check is out of step with its own error message. It accepts NEW, RECEIVED or UPDATED trips, yet the message says a trip "must be new or active". The check should accept NEW or ACTIVE trips, matching the message.

Right now this view model reaches the server by casting AzureRemoteService.Azure.Client to Pelrimex.PelrimexClient in five places. Those are the driver list load, GetSchedules, the per-id delete loop, the add/update save, and the trip lookup by TripId. The trip-entry model makes the same calls to RequestGetPrimaryCompanyByCustomerCode and the package override/redirect requests, and it is being moved to Ids.IdsClient at the same time. This file has to follow, or it keeps depending on a client type that is going away. The method names on the client stay the same: RequestGetDrivers, RequestGetSchedules, RequestDeleteSchedule, RequestAddUpdateSchedule and RequestGetTrip. Only the cast target changes.

I could drop the cast completely and call Azure.Client directly. The new map and invoicing models do that for calls such as RequestGetMapsApiKeys. I don't know whether the schedule and trip requests are exposed on the base client type, though. Keeping a cast, and only changing which concrete client it names, is the smaller change that stays consistent with the trip-entry file. Collapsing the cast can be a separate cleanup once I've checked where those methods live.

The second problem is the scheduling validation. The error constant is MustBeNewOrActive, and the comment next to it says anything else gets that message. The condition, however, accepts NEW, RECEIVED and UPDATED. That means an ACTIVE trip is rejected with a message claiming active trips are allowed. Meanwhile RECEIVED and UPDATED trips pass even though the message never mentions them. I'll make the test match the message: the trip is in error unless Status1 is NEW or ACTIVE. I'll also reword the comment to say NEW or ACTIVE. The rest stays as it is. A null trip still produces ShipmentNotFound. A trip returned with a blank TripId is still treated as not found. An empty message still means TripInError is false.

Narrowing the accepted set is a behaviour change. Users who could schedule RECEIVED or UPDATED trips will now see MustBeNewOrActive for them. That seems to be the intent, given how the message is worded. Still, I want to check that ACTIVE is a member of the STATUS enum imported here, and that the server-side scheduler doesn't expect those other states.

I also need to search the project for other remaining Pelrimex.PelrimexClient casts. The client type itself may be renamed or removed, in which case any leftover reference would break the build. If Ids.IdsClient isn't already referenced from this project, the project reference or using directives may need adjusting. Because the namespace is written out in full at each call site, no using directive in this file should need to change.

For tests, the most useful one to pin down is the status check. NEW and ACTIVE should produce an empty TripErrorMessage and TripInError false. RECEIVED, UPDATED and any other status should produce MustBeNewOrActive with TripInError true. A null result and a blank-TripId result should both produce ShipmentNotFound. For the client change, a test double registered as the Ids client should receive the get, delete and add/update schedule calls. That would show the casts no longer throw an invalid cast exception at runtime.